Two problems in the scalar table view. First, when a number is formatted in exponent notation, very small values are rounded to the requested number of decimal places before the exponent is worked out, so they collapse to zero and display as zero. Second, reading or setting the scalar function of the selected grid column picks the wrong column description: it is one column off from how the table data maps grid columns. Small values should display as themselves, and the selected column's scalar function should be read and written on the right column.

In the exponent formatting path, nDigits is clamped (at most 15) and d is then passed through Math.Round(d, nDigits) before the "0.00…e00" style format is applied. The existing comment even says that a value rounding to zero falls into the zero branch. So 1e-20 with nDigits of 3 becomes 0 and the scientific notation, which exists for exactly such magnitudes, is never used. I only round when Math.Abs(d) >= 1. Below that threshold, decimal-place rounding destroys the value. Above it, rounding still trims noise as before. A test should format something like 1.234e-20 and get a nonzero mantissa with a negative exponent, and it should check that large values format as they did before.

For the selected scalar function, the getter and setter index _data.Description.Columns directly with dataGridViewColumn.Index. The current comment admits this skips the one-column shift that ScalarFunctionTableData uses. Grid column 0 probably holds the row key and has no ColDescr, so every lookup lands on the neighbour to the right. I subtract one to match ScalarFunctionTableData rather than changing that class, because the data class is the reference mapping. Index 0 then needs a guard. The getter returns null, as it already does when there is no single selection, and the setter does nothing. Tests should select grid column 1 and confirm it maps to Columns[0], and they should confirm that selecting column 0 gives null and that setting a function there leaves every SFuncID unchanged.